Building the debug parameters currently crashes the tool when the slave ID or UID1 box holds empty text, non-hex text, or a value above FF. The unhandled exception takes the whole window down. Instead, a bad entry should make the build fail with its normal non-zero result, so the caller can react. Separately, when the debugger DLL cannot be loaded, the load routine shows "load dll failed." but still reports success. It should report failure, so nothing goes on to call into a library that is not there.

The parameter-building routine first calls InitParamBeforeDebug and keeps its result in iRet. It then reads textBox_SlvID and textBox_UID1 and parses each with Convert.ToByte using base 16. It stores the results in m_sUserStatusInfoCfg.bySlaveId and UID1 and reads back bySlaveId and byUvloDis. Convert.ToByte throws on empty text, on non-hex characters and on values above FF. Nothing catches those exceptions, so one stray keystroke crashes the tool. The parses also run before iRet is checked.

I could replace each parse with byte.TryParse and a per-field message. But the routine already signals failure through an int result, and the callers probably only look at whether it is zero. So I'll put the whole block from InitParamBeforeDebug through the UID1 store inside a try, and have the catch return 1. That keeps the order as it is and gives every bad text the same failure code. The catch is broad, so an exception thrown inside InitParamBeforeDebug also turns into 1 rather than a crash, which I'm fine with. The comment has to say that a bad text now fails the build with 1. I still need to check that each caller treats a non-zero return as an abort and does not carry on with a half-filled m_sMotorParamCfg.

The DLL load routine shows "load dll failed." and then falls through to return true. I'll change that return to false. I need to confirm that the success path returns before this point, and that callers actually check the bool. Tests should cover empty, "G1" and "100" for each box returning 1, "36" giving bySlaveId 0x36, and the load routine returning false when the DLL is missing.